The search job tests assume every row of the results list is a flight card, and that the cheapest offer is titled "BEST PRICE". The app now puts banners above the cards: a "book with confidence" banner when the airline waives change fees, and a link to the destination's entry rules for international searches. With those rows present, tapping position 0 opens a banner instead of an offer. Lookups across all rows also break on banners that have no card views. The tests need to follow the new layout and check the banners, so the job suites keep passing and guard the real behaviour.

Right now the round-trip, per-leg booking, multi-city and baggage tests call `TapItem("recycler_results", 0)` (or `TapIn` with 0) and expect the first row to be a flight. The New York to London round trip is served by Skyline Atlantic, which waives its change fees. It is also international, so the list opens with the confidence banner and the "Check latest destination entry rules" row. Index 0 is therefore a banner. The old assertion that a card's `txtTitle` reads "BEST PRICE" no longer holds either, because those cards now say "BOOK WITH CONFIDENCE".

I could hard-code the new offsets, such as 1 or 2. But the number of banners depends on the carrier and the route, so each test would drift whenever the data changes. A small helper, `FirstCard`, works better. It uses `AppFixture.ItemWith` on the current screen to find the first item under `recycler_results` that contains "#txtPrice ", and only flight cards carry a price. It reads the live screen every time, so it also works on the return-flight list and on the second multi-city step. Another suite's `OpenBestOffer` takes the same approach, since "BEST PRICE" is no longer a reliable marker there.

Two searches walk every row by index to find a matching card: the "Similar flights" button and the overnight layover icon. Banner rows have no `btnBottom` and no `imgOvernight`, so `FindViewById` returns null and the lambda throws. Adding `?.` to those lookups lets banner rows simply fail the comparison. The LAX one-way connects through London, so the entry rules banner appears there too, and the comment should say why.

The multi-city offer details screen checks a flashing row by its adapter position. The confidence and entry rules banners now sit above the leg rows, so the position moves from 3 to 5. I hard-code it here because the offer layout is fixed for this itinerary, and the comment should name the banners as the reason. On the per-leg offer details I also want to assert that the banner and the "Check latest entry and transit rules" subtitle appear. On the results screen I want to check the card title, the banner title "BOOK WITH CONFIDENCE!" and the destination rules subtitle, so the banners are checked and not merely tolerated.

The fare rules test used to wait for a panel value of "$200". That value probably came from the old penalty display. A plain search carries no exchange, so the blocks are the fare's own. The test should wait for the airline name, then check that Cancellation reads "Non-refundable" and Changes reads "Free". It should then expand the item and check the rule text exactly as the airline gives it: "Non-refundable. Taxes are refunded on cancellation."

The other suites need the same care. The favorites helper gains an optional title parameter with "BEST PRICE" as the default, so callers on routes without a waiver keep the old title and others can pass the new one. These tests should pin down three things: which banners show on which routes, that taps land on real cards wherever the banners sit, and the exact text of the fare rule blocks.